In GetSelectDescriptor, the local variable holding the values description is called getValuesDescription. It holds a string, but the name reads like a method. Rename it to describe the text it holds, so the descriptor code reads clearly. This is part of a wider naming tidy-up, and behavior must not change.

Inside GetSelectDescriptor, the string returned by ValuesDescriptions.GetValuesDescription is stored in a local named getValuesDescription. It is used once later, when the "Value parameter: " line of the descriptor description is built. The "get" prefix only repeats the call's name and suggests a delegate or accessor, not a plain string. I'll rename the local to valuesDescription and update its one use. The arguments to GetValuesDescription and the text around it stay as they are, so the descriptor text the model sees is the same. The related files are getting similar tidy-ups: compositeFilter becomes compositeSelect, sortDescriptors becomes sortDescriptor, and DeserializeFilter becomes DeserializeCompositeFilter.

This is a purely local rename, so nothing outside the method is affected. It is worth checking whether other descriptor builders in this class use the same "get" pattern and should be renamed the same way. No new test is needed beyond confirming that the build passes and the existing descriptor tests still produce the same description string.